The XML parser can fail at the very end of a document. When an end tag or an attribute name is cut off by end of input, the error-recovery checks read one character past the end of the text instead of simply reporting the problem. Incomplete documents should produce ordinary parse errors and must not crash the parser.

In both CheckEndTagEndDelimiter and OnAttributeNameError, I take the current token's StartOffset and guard the read with offset >= 0 and offset <= state.Snapshot.Length, then index state.Snapshot[offset]. There is even a comment noting that the offset can equal the snapshot length, so the indexer really is reached with that value. Valid indices stop at Length - 1, so an end-of-document token sends the indexer one position out of range. That is likely to be the case whenever a document ends in the middle of a tag, which is common while someone is typing.

The fix is to make the upper bound strict (offset < Snapshot.Length) in both places and to drop the now-misleading comment. I'm choosing this over a separate end-of-input branch because the conditional already does the job once its bound is right. One consequence: at end of input neither method reports its error, since the whole block is skipped. The missing '>' or bad attribute name is then probably reported elsewhere, for example as an unexpected end of input, but that still needs a look. Tests should parse text ending right after "</a" and right after "<a " and check that no exception is thrown and that errors are still raised mid-document.